The configure-page test for the reviews widget only checks that a "productdetails_bottom" option appears somewhere in the page. It cannot tell which dropdown the option belongs to. The test should check the option list of each widget-zone select on its own. The reviews zone must offer product-details positions, and the star-rating zone on the product page must not offer footer zones.

Today the test calls Assert.Contains on the whole HTML for the productdetails_bottom option. Any select on the page could satisfy that, so a mix-up between the zone dropdowns would pass unnoticed. The Selected helper has a related weakness. Its pattern begins at the named select and then uses a lazy `.*?` with Singleline to find the first selected option. If the named select has no selected option, the match can run past its closing tag and return a value from a later select.

I'll pull out the inner content of a named select, from its opening tag up to the first `</select>`, into a helper called Options. Selected then searches only inside that block, so it can no longer leak into a neighbouring select. With that scoping, the assertions can become zone-specific. WidgetZoneProductReviews must contain a "productdetails_top" option, and WidgetZoneStarRatingProductPage must not contain "footer" anywhere in its options. The "footer" check is a plain substring match, which is broad on purpose: any footer-named zone fails it. One edge case is a select name that doesn't match at all. Options then returns an empty string, Contains fails and DoesNotContain passes, so the positive assertion is the one that actually confirms the select exists.